On the vendor form, the street field can still be typed into while browsing records in View mode, even though the other address and name boxes are locked. Browsing should never edit data, so street must lock in View mode and unlock in Edit mode, like its neighbours.

The form's mode switch sets ReadOnly on each text box one by one. The view branch locks txtLastName, txtFirstName, txtCompany, txtAddress2, txtCity, txtState and the rest, and the edit branch unlocks them, but txtStreet is missing from both lists. A key typed in that box while browsing therefore changes the field. The fix is simply to add txtStreet to both branches, beside txtAddress2, so it matches its siblings. Looping over all TextBox controls would be tidier, but it could pull in boxes that are meant to stay locked, so the explicit list stays. The company form has the same gap for txtPhone and txtEmail, and probably needs the same fix.

A test should select a record through the search list, send a character key to txtStreet, and check that its text stays empty. Assigning Text would skip the ReadOnly handling, so the key has to reach the box the way the keyboard does. A test helper that sends a WM_CHAR message serves this.